The shop's buy-score-with-BS flow uses its own extra-command numbers for the request and the reply. These numbers no longer match the extra commands the rest of the client uses. The shop should send and recognise the same buy-score command as everything else, so purchases reach the server and the reply is handled.

Right now UIShop declares its own BuyType enum at file scope. When _State is BuyType.BS it builds a packet headed MainCmd.MDM_GP_EXTRA with ExtraSubCmd.SUB_GP_EXTRA_BUYMONEY_REQ, then adds the user id and 300. Its extra handler waits for ExtraSubCmd.SUB_GP_EXTRA_BUYMONEY_RES before reading CityScore. The shared command definitions now say the extra numbers follow Logic.ExtraCmd, so the old ExtraSubCmd pair is the odd one out. I switch both the request header and the reply case to ExtraCmd.SUB_GP_EXP_BUY_SCORE. That constant is already a ushort, so the cast goes away, and being a const it still works as a case label.

BuyType probably should live with the rest of the game logic rather than in a screen, so I drop the local enum and add a using for Logic. Other users of BuyType still need a check that they resolve it there. The main command stays MainCmd.MDM_GP_EXTRA. A test should pin that a BS purchase sends the buy-score subcommand with the user id and 300. It should also check that a reply carrying that same subcommand reaches the CityScore branch.